The S-series IP settings loader reads and writes the per-port fields of `gPortConfigTBL` (Mode, PJLink, Port, SendPort, Pass) in two styles. Some lines write them with empty parentheses, as if calling a method, and others write them as plain member access. The mix makes it hard to tell which members are simple values and which are genuinely indexed, such as `SendIP(n)`, and it invites copy-paste drift between the TCP1–TCP8 blocks. I want every one of these accesses in one consistent style, with no change at all to what the form shows, saves or sends to the device.

The loader touches the port table in three places. One builds the "@SLF" command strings in a loop from 0 to 8 + stIXMETOR804FDOpt - 1. Another fills the TCP1–TCP8 controls from `gPortConfigTBL(6)` through `gPortConfigTBL(13)`. The third writes those controls back into the table. Across these, the non-indexed members are spelled both ways. TCP1–TCP4 read `Mode()`, `PJLink()` and `Port()`, while TCP5 and TCP6 read `.Port` bare, and TCP7 and TCP8 read `.Mode` bare. On the save side, TCP3 ends with `gPortConfigTBL(8).Pass = ...` but TCP4 uses `Pass() = ...`. Nothing is functionally broken. It is just inconsistent, and a reader cannot tell from the call site whether a member takes an argument.

The cause is only the spelling. Visual Basic accepts empty parentheses on a parameterless property, so both forms probably compile to the same get or set. I still need to look at the element type of `gPortConfigTBL` to confirm that Mode, PJLink, Port, SendPort and Pass are plain fields or parameterless properties. If any of them were a method or a property with an optional parameter, dropping the parentheses could change which member binds, and then this would not be a pure cleanup.

I'm settling on the bare form, without parentheses, because part of the file already uses it and because it leaves parentheses only where they carry meaning. `SendIP(0)` through `SendIP(3)` are real indexed accesses and must keep theirs. The other direction, adding parentheses everywhere, would make the value members look like calls and hide the one member that really is indexed. I'm deliberately limiting the scope to the port-table members. The `SelectedIndex()` reads on the combo boxes, such as `form.cmbLAN_Func3.SelectedIndex()`, stay as they are in this pass, along with the RS port `mGetBaudRate` calls. Touching the WinForms side at the same time would widen the edit with no gain for this goal.

Edge cases are mostly about not disturbing behaviour. In the @SLF loop, the `Mode = 1` test still has to decide whether the four `SendIP` octets and the PJLink-dependent tail get appended. The password still has to pass through `mMemoSpaceCute(... .Pass)` on display. Save still has to write the box text back unchanged. The assignment forms like `gPortConfigTBL(9).Mode = form.cmbLAN_Func4.SelectedIndex()` must stay assignments to the table element and not turn into comparisons. That can't happen in statement position, but the edit is mechanical and wide, so I'll reread each block for typos in the slot index (6–13) and the control suffix (1–8).

Nothing else in this file has to move with it. Other modules that read these members, for example wherever the @S reply parsing fills `gPortConfigTBL`, may use the same mixed spelling. They would be worth a follow-up for consistency, but this loader doesn't depend on them.

A test should show that behaviour is identical before and after. For a fixed table, it should check that each @SLF string comes out character-for-character the same, both for a slot in mode 1 and a slot in another mode, and with stIXMETOR804FDOpt both zero and non-zero so the loop bound is covered. It should also check that loading the form and then saving it without edits leaves every Mode, PJLink, Port, SendPort, Pass and SendIP value in slots 6–13 unchanged.